Cloning a normalization options object doesn't give an independent copy of the forbidden other-punctuation characters. Adding or removing a character on the clone also changes the original, and the reverse. A clone should be fully independent, so that tweaking one configuration cannot silently alter another.

Right now the Clone method copies each option onto the new object. For ForbiddenOtherPunctuation it assigns the same List<char> reference. The other members copied in the lines around it are assigned directly too, and they look like simple flags. The list is the one mutable reference, so both objects end up sharing one set of forbidden characters. The fix is to hand the clone its own copy using new List<char>(ForbiddenOtherPunctuation). The characters are value types, so a shallow copy of the list gives full independence.

The clone's list starts out with the same contents. The comment above that assignment should be updated to describe the copy. It's worth checking whether any other reference-typed option in Clone shares state the same way. A test should add a character to the original, clone it, and add a different character to the clone. It should then assert that the original holds only its own character and the clone holds both.